The play harness's "click" command does not act the way a real mouse click does. It only reacts to a Button, Toggle or click handler on the named object itself, so clicking a child such as a button's label or icon falls through to OnMouseDown/OnMouseUp and does nothing useful. The whole click also happens before a single frame runs, and the left mouse button is never seen as held. Clicks should press on one frame and release on the next, reach the nearest clickable ancestor, and leave a frame to show what the click did, such as a scene it loads.

Today "click" selects the object and then checks only that object for a Button or Toggle. If one is there and it is not interactable, it prints "<name> is not interactable". Otherwise it invokes onClick or flips isOn. Without a Button or Toggle it calls any IPointerClickHandler on the object, and failing that it sends OnMouseDown and OnMouseUp back to back. Only after all of that does the shared trailing EngineHost.Frame() run. So no code ever sees the left button down, nothing runs between press and release, and a label nested inside a button never reaches the button. "rclick" already presses button 1 for a frame and sends OnMouseOver through EngineHost.BeforeUpdate on a second frame, then returns early. I'll copy that pattern for the left button.

I'll walk up from the named object until I reach one with a Selectable or its own click handlers, stopping at the root. That is how the event system bubbles a click. Then I press button 0 for one frame and release it the next. When the target isn't UI, OnMouseDown and OnMouseUp go to the original object inside those frames, through BeforeUpdate, so they land after input and before Update as the engine sends them. When it is UI, the release frame invokes the Button or toggles the Toggle if it is interactable, and it calls the handlers. The not-interactable message only prints when no handlers exist, because other handlers still get the click on a disabled control. The trailing frame then shows the result. Setting and clearing BeforeUpdate belongs in one small helper with a finally, so an exception in a frame cannot leave a stale callback behind. "rclick" can use the same helper and drop its early return, which probably gives it the extra trailing frame too.

A few edge cases. The object may be destroyed during the press frame, for example by a scene load, so every SendMessage call needs a liveness check. Button and Toggle are click handlers themselves, so Own<IPointerClickHandler> probably has to leave them out, or clicks would fire twice and the not-interactable message could never appear. I still need to check that. Handlers now also run alongside a Button or Toggle, where before they were exclusive.

Tests should pin down three things. Clicking a locked map level still reports "Level_2 is not interactable". Clicking a child of a button activates the button. A click that loads a scene shows the new scene once the command returns.